Two things go wrong with client notes. When every note slot is already used, adding a note still seems to succeed, and it probably overwrites a slot. After a note is edited and saved, its list entry keeps showing the old text. The add should fail, and the list should show the saved text.

In the create path, the code walks lclClientNoteList.idList to pick a slot, lclIndex, and to work out the next outMsgID. Nothing checks whether the slot it picks is actually free. When every slot is taken, lclIndex probably ends up on an occupied entry, and the code goes on to write the note there. The fix is to look at idList[lclIndex] once the loop ends. If it is non-zero, return false so the caller sees that no note was made. I check the chosen slot rather than counting used entries separately, because the loop has already done the work of choosing it. One thing still needs a look: whether callers handle a false return.

In the update path, the list item's font, its date column (SubItems[2]) and its Data are refreshed, but SubItems[1] is not, so the text column goes stale. I'll decode MsgText as Unicode over the first 1024 bytes and trim the trailing '\0' padding. Tests should check that a full list rejects a new note and leaves existing notes alone, and that an edited note's row shows the new text with no trailing nulls.